The name of the weapon a player holds is synced to other clients, but long names do not arrive whole. The current storage fits only a few dozen bytes of UTF-8, and a Cyrillic letter takes two bytes, so a name like "Пистолет Макарова" does not fit and other players see the wrong weapon name or sprite. Any reasonable item name, including localized ones, should reach every client exactly. Separately, the weapon sprites this component builds from item icons are never released when the player despawns, so they leak across respawns and matches.

Right now currentWeaponName is a NetworkVariable of FixedString32Bytes, written by the owner whenever the active weapon's itemName differs from the synced value. The doc comment claims it holds 32 bytes, but the usable payload is smaller, around 29 bytes. Cyrillic letters take two bytes each, so "Пистолет Макарова" runs past that limit. Remote clients then compare the synced value against item.itemName to find the icon, so a name that does not arrive whole probably matches nothing and no weapon sprite shows. The simplest fix is to move to FixedString128Bytes, which holds 125 bytes. It is still an unmanaged fixed string, so the NetworkVariable works the same way. I considered syncing an item index instead of the name, but the sprite lookup and cache are keyed by name, so changing that would spread much further. I need to update the type in the field declaration, where the owner builds the value, and in the doc comment. Anything elsewhere that names the old type still needs a look.

The second problem is in the sprite cache. _cachedWeaponSprites holds one Sprite per weapon name, each made with Sprite.Create from item.icon and kept for the component's whole life. Those sprites are runtime objects, so nothing frees them. In the despawn handler, which already unsubscribes OnDamageTaken from currentHP, I will destroy each cached sprite and clear the dictionary. Only the sprites get destroyed, not the icon textures, because those belong to the item data. Clearing the dictionary means a later spawn rebuilds the sprites instead of pointing at destroyed ones. The cache comment should say the sprites last until despawn.

The test should switch to the pistol, rename it to "Пистолет Макарова", step one frame, and check that currentWeaponName.Value.ToString() equals the full Cyrillic string.